The LE scanner's duplicate-address set is emptied on stop only when a timeout timer exists. A scan started without a timeout therefore stops reporting devices it saw in an earlier scan. Every new scan should report every device it sees again, with or without a timeout.

The LE scanner keeps an `address` HashSet so that repeated advertisements of one device are reported only once per scan. Today the set is cleared in the stop path, and only inside the `_timeoutTimer != null` branch. A scan started without a timeout never creates the timer, so stopping it leaves the set full. The next scan on the same instance then silently drops every device already seen.

I'm moving the clear to the start of a scan, right after the early `return false` check and before the old timer is dropped. That way every scan begins with an empty set, whichever way the last one ended. Making the clear unconditional on stop would also work, but clearing at start is simpler. It ties the set's lifetime to "within a scan," which is what the doc comment says. I'll update that comment. The Classic scanner has the same issue, and its set is currently never cleared, so it gets the same fix at scan start.

A test should start an LE scan with no timeout, record a device, stop, start again, and expect that device to be reported again. It should also check that duplicates within one scan are still reported only once.